The desktop test helpers pick up hidden X windows. Listing window names returns invisible windows too, and clicking a button by name can land on a hidden match instead of the one on screen. That makes the GUI updater tests flaky and misleading. Both should consider only windows that are actually visible.

Right now WindowNames runs xdotool "search --name" with an empty pattern and prints every matching window's name. Click searches for "^name$" and moves the mouse to the first returned id to click it. Neither search restricts to mapped windows. Toolkits, and probably Mono's WinForms among them, create unmapped or hidden windows that share titles with visible ones. So the first id can be a window that isn't on screen, the click goes nowhere, and Click still returns True. WindowNames also reports text the user never sees, which makes assertions like Assert.Contains unreliable.

Adding xdotool's --onlyvisible to both searches fixes this at the source. Filtering ids afterwards in VB would be messier. One edge case: a window that exists but isn't mapped yet now yields nothing, so Click returns False and callers that poll keep waiting, which is probably correct. A test should assert that hidden-window text no longer appears. The updater test's Italian-package silent scenario depended on the old behaviour, so I'm dropping that block.